When a saved document names a trunk participant (for example a coupler) by a description the current catalogue no longer lists exactly, opening it leaves the type box empty. The participant should instead open as the catalogue entry of the same type, so the document stays usable and its computed values come out right.

When the trunk participant view loads, it sets TPType.SelectedIndex to the result of FindStringExact on the object's Description. If the description was renamed or isn't in the list, that returns -1 and clears the selection. Setting SelectedIndex raises TPType_SelectedIndexChanged, which writes the type back and can start a recomputation. So a cleared box probably also affects downstream values such as field device currents.

I'll keep the exact description match as the first choice. Only when it yields -1 do I walk TPType.Items, cast each to TrunkParticipantsObject, and take the first whose Type matches the object's Type, ignoring case through ToLower. If neither matches, the index stays -1, and I update the comment to say so. One index assignment means at most one selection-change event. The test that expected -1 for a renamed coupler should now expect the box to show the FourSpurs entry and the recomputed operating current of 17 on field device 2.